The Settings view's Browser section cannot list the browsers paired with the open vault. The view builds no rows for them, so a user cannot see which browsers are connected or remove one. Settings should show each paired browser as its own row, with rows separated by hairlines, whenever the vault is served.

Today the SettingsView constructor only calls InitializeComponent. Its header comment says the browser, account and update rows are left out of the markup because their models are not in yet. The view model now carries a BrowserFill of paired browsers, built when the shell passes the vault's authority, so the view needs a way to show those rows. The paired-device row builder already exists in code (BuildPairedDeviceRow) and binds to Name, Summary, Identity and IsConfirmingRemove. It resolves its commands from the nearest ItemsControl, so the list only has to supply a panel and a template. In the constructor I set PairingsList's ItemsPanel from BuildGroupedRows, to get rows separated by hairlines, and its ItemTemplate to a FuncDataTemplate for PairingItem. I avoid templating in markup because the row is code-built.

PairingsList can be null like the other lookups, so I use null-conditional assignment. The header comment changes to say that only the account, update and shell-hook rows stay out. A test should check that a PairingItem renders through BuildPairedDeviceRow inside the grouped panel.